When the building's start page in building.json is set to the building menu component instead of a route, the home page should show that menu: floors and rooms as accordion sections, room links that navigate, and a working omni search. Today the search sends users to a "search/..." address instead of the controller's own list filtered by the chosen field, and the menu probably cannot render at all.

The building menu component likely injects IBuildingMenuService, but the app startup registers only the other scoped services (layout, language, index button, search and so on). So naming the component as the start page probably fails to resolve its dependency. I'll register BuildingMenuService as scoped next to IndexButtonService. The omni search handler now builds "search/{BusinessController}?{Property}={value}". I'll drop the "search/" prefix so it lands on "{BusinessController}?{Property}={value}", the controller's list filtered by that field. That reuses the existing list page instead of needing a separate search route. Only the value is escaped with Uri.EscapeDataString, and a null SearchValue becomes an empty string. The dialog still closes before navigating.

The test should copy the sample app and swap "/Orders" in building.json for the component's full type name, then restart and sign in. It expands Sales, then Customers, and checks the room link goes to http://localhost/Customers. Then it opens the omni box, picks option "1", types "Acme", and asserts the URL is exactly http://localhost/Customers?Name=Acme. It deletes the copy at the end.